The test scene setup registers six in-game achievements: Builder, Surveyor, Engineer, First Steps, On Duty and Chronicler. None of them is linked to an entry on the platform's achievement service, so progress made in tests never reaches the social platform layer. We want every achievement in the test scene tied to its matching platform achievement. Then a test can look at the active social service and confirm that playing actions, such as building or upgrading, move the right platform achievement forward. This matters because platform reporting is otherwise left untested.

Right now BaseScene builds an AchievementManager and fills its achievements array with six Achievement objects. Each has names, optional descriptions, a type, a target and sometimes isCumulative = false. No object says which platform achievement it matches. The manager probably needs that mapping before it can report progress to Social.Active, so in tests nothing gets reported and the platform side goes unchecked. It still needs a look whether the manager skips reporting when the id is empty.

The fix is to set platformId on each Achievement to the matching GPGSids constant. Builder maps to achievement_craftsman_i, Surveyor to achievement_i_see_everything_i and Engineer to achievement_new_and_improved_i. First Steps maps to achievement_tutorial, On Duty to achievement_diligent_i and Chronicler to achievement_a_terrible_accident. I use the generated GPGSids constants and not literal id strings, so the test ids always match what the production scene uses. If a constant is renamed, compilation fails, which is better than a silent mismatch. The Achievement type and the manager's reporting path need a platformId field. I should confirm those exist, or add them alongside this change.

The test should check real values. BuildingViewTests already checks an upgrade flow. There I cast Social.Active to the Local social platform and read its progress dictionary. After that flow, craftsman_i should read 10.0 and new_and_improved_i should read 33.0. That fits progress reported as a percentage of the target: one build against a target of 10, and one non-cumulative upgrade against a target of 3. The cast to Local needs the UnityEngine.SocialPlatforms import. It also assumes the test environment's active platform is the Local one with an accessible progress table, and that is worth checking.